The boost pooling code is hard to read. The method that positions and configures a boost has a name whose meaning is unclear. The local that records whether a pooled boost was reused is just called "flag". The freshly instantiated objects are called gameObject, gameObject2, gameObject3 and gameObject4, and the first of these hides the MonoBehaviour's own gameObject property. I want clear, descriptive names throughout the pool so the intent is obvious at a glance and future edits are less error-prone. Behaviour must stay exactly the same.

AddBoost looks in BoostDict for an existing, non-null, inactive GameObject of the requested Boosts.enBoost type. If it finds one, it hands it to CurrectBoost with the cost, the StartActive flag and the start position, and sets a local bool so that no later entry is picked up. If nothing was reused, it falls through to Create. Create switches on the type and loads the matching resource, "Coin", "Health", "Nitro" or "Rocket". It instantiates that resource, adds the object to the dictionary list, creating the list if needed, and then calls the same configuration method.

The problem is naming, not logic. "CurrectBoost" does not say what the method does. From its body, it sets the boost's transform position to startpos and writes Cost on the Boosts component, and probably applies StartActive further down. So it sets up a boost for use, and SetUpBoost says that plainly. The bool called flag only ever means "an inactive pooled boost was found and reused", so reused is the honest name. In Create, the locals are numbered because all switch cases share one scope and cannot redeclare a name. The first one, gameObject, also shadows the inherited gameObject member, which is easy to misread. Naming each local after its resource (coin, health, nitro, rocket) keeps them distinct across cases and removes the shadowing.

The four cases in Create are nearly identical, and folding them into one path keyed by resource name is tempting. I'm not doing that here. This change is meant to be a behaviour-free rename, and collapsing the switch would change how unknown enum values are handled and need its own review. Keeping the switch and only renaming makes the change trivially checkable.

Several things must stay exactly as they are. The loop in AddBoost keeps iterating after a reuse, and the reused check in the condition is what stops a second pickup. The null check on pooled entries stays, as do the default startpos parameter and the order of the calls (add to the dictionary, then set up). I am only swapping identifiers, so none of that moves.

CurrectBoost is public static, so renaming it breaks any caller outside this class. Before finishing I still need to search the project for every reference to CurrectBoost and update it. That includes anything that might reach it by string, such as SendMessage or reflection, which a compile error wouldn't catch. The locals and the bool are private to their methods, so they affect nothing else.

Tests should pin down that behaviour is unchanged. Adding a boost when an inactive pooled one of that type exists should reuse it, with no new instance and the list size unchanged. Adding when none is inactive should instantiate the right resource and append it to the type's list. The first add for a type should create the dictionary entry. In every path, the set-up method should leave the object at startpos with the given Cost.